When a drug record has no effect or caution text but does have other details filled in (color, type, code mark, file name), saving it is treated as a brand-new record, so a second detail row gets written instead of the existing one being updated. A record should count as new only when it has no saved details at all.

Right now the main form sets blnNewData when strNowDrugKono and strNowDrugCaution are both empty. It ignores strNowDrugColor, strNowDrugType, strNowDrugKigo and strNowDrugFileName. A row that has only, say, a color or a file name stored is then flagged as new, and the save path probably inserts where it should update. I'll concatenate all six strings and test the combined length for zero. That is shorter than six AndAlso clauses and reads as "every text field empty", and I'll reword the comment to match. The image flag stays as it is, based on strNowDrugImage64 being empty.

The edit form has a matching problem. Put_ImageData currently runs even when there is no picture. That leaves an empty image row, and because an empty image string marks the image as new, the next save would insert a second row. So that call should be skipped when strNowDrugImage64 is empty, with retInt2 treated as success. A failed detail write should also set IntRtn to 1. A test should save a record holding only a color, reload it, save again, and check that the second save updates rather than adding a row.